The readout-speed toggle on the fast settings window is still named `button1`, and the "Effective area only" checkbox in the setup dialog is named `checkBoxOnly`. These names say nothing about what the controls do, so the driver code and the tests are hard to read. The controls should get descriptive names, with no change to behaviour.

The fast settings form has a public `button1`. Its click handler flips `Common.C_ReadoutSpeed` between 0 and 1, recolors the button, sets its text to "High Speed" or "Normal Speed", and sets `Common.FastSettingChanged`. The driver reaches into `FS.button1` in two places to sync the button's color and text with the current speed. The setup dialog's `checkBoxOnly` is loaded from and saved to the "EffectiveAreaOnly" profile key, and it is enabled only while disconnected. Nothing is broken; the names are just opaque. I'm renaming them to `buttonSpeed` and `checkBoxEffectiveAreaOnly` rather than adding wrapper properties, because the fields are already public and used directly.

The rename has to reach every place that uses these names: the designer field declarations, the `Name` strings, the event wiring and the `buttonSpeed_Click` handler, and the driver's setup and fast-settings code. The existing camera test clicks the speed button twice and checks `C_ReadoutSpeed` and the button text after each click. It should keep making exactly those assertions against the new name. Any other references probably still need a search.